Old log folders never get cleaned up when the program runs under Mono on Linux, so the LOG directory keeps growing. Date-named folders older than a month should be deleted on every platform, while today's folder must stay.

The folder scan in the TeachMidDll log cleanup takes each path returned for the LOG directory and finds the folder name by cutting after the last backslash. Under Mono the paths use '/', so LastIndexOf returns -1 and the whole path is passed on as the "name". That cannot parse as a date, and as the comment there says, the throw aborts the rest of the scan through the outer catch. Nothing gets deleted, and the error is swallowed. Searching for Path.DirectorySeparatorChar instead keeps the existing substring logic and works on both platforms. I could switch to Path.GetFileName, but the one-token change keeps the rest of the loop as it is.

The test needs to pin down both halves. A clearly old folder (2020-01-01) must disappear, and a folder named with today's date in the yyyy-MM-dd format must survive. LOG is resolved against the current directory, so the test sets Environment.CurrentDirectory to a fresh temp folder and restores it in a finally. The deletion probably runs on another thread, so the test polls briefly before asserting instead of checking at once.